The centering expressions for printed text and for the barcode label wrap the subtraction and division in an extra, redundant pair of parentheses. This makes the padding calculation harder to read at a glance. It should be tidied so readers can follow the arithmetic easily, with the printed output staying exactly the same.

When a line is centered, the code prepends spaces computed as Math.Max(1, ((lineCharCount - text.Length) / 2)). The barcode label uses the same expression, with barcode.Length in place of text.Length. The outer parentheses around the division group nothing, because the division is already the whole second argument to Math.Max. They only add visual noise, and they invite a reader to wonder whether some different precedence was intended. I am dropping that one redundant pair in both places and keeping the inner grouping around the subtraction, since that grouping is what makes the halving apply to the spare width.

The behaviour does not change. Integer division still truncates, and the minimum of one space still applies when the text or code is at least as long as lineCharCount. The comments already describe the padding correctly and need no edits. An existing or new test could pin a 10-character text at lineCharCount 32, which should get 11 leading spaces. It could also check that an over-long barcode still gets one leading space on its label, while the bars use the unpadded code.